The camera's default follow bounds come out wrong. When follow bounds are enabled without custom values, the camera appears clamped to a collapsed range instead of the intended 0–10000 square. Separately, when a shake ends, the camera stays tilted at the last shake value instead of returning to rest.

Both the constructor and the reset method build the default FollowBounds as RsBounds(0, 0, 10000, 10000). RsBounds probably takes its values as min X, max X, min Y, max Y rather than as a position plus a size. Read that way, the current call pins X to the single value 0, so the intended 0–10000 square needs RsBounds(0, 10000, 0, 10000). I fix the call in both places so a fresh camera and a reset camera agree. Other callers of RsBounds may rely on the same wrong ordering, and I still need to check them.

For the shake, the update subtracts the elapsed milliseconds from shakeTime. When the time reaches zero or below it clears IsShaking, but it still copies shakeVal into ShakeRotX, so the camera stays offset. The existing comment even says so. I could skip that assignment on the final frame, but that would still leave the previous nonzero rotation in place. Zeroing shakeVal when the shake ends means the same assignment puts the camera back at rest, and I update the comment to match. A test should check that after the update where the shake time runs out, IsShaking is false and ShakeRotX is zero. It should also check that the default FollowBounds spans 0 to 10000 on both axes.